Packaged map archives garble non-ASCII file and folder names, such as Cyrillic layer files or Japanese geodatabase folders. Those names are written in an encoding that common unzip tools don't read. Zipping a folder should keep such names intact, so that they come back out exactly as they went in.

The zipper in MXDPackager creates a ZipFile with AlternateEncodingUsage set to ZipOption.AsNecessary and AlternateEncoding set to System.Text.Encoding.Unicode. Plain ASCII names keep the default encoding, but any name that needs it is encoded as UTF-16. Zip readers, including DotNetZip's own reader, probably don't expect UTF-16 entry names, so "Карта.lyr" or a "地図.gdb" folder comes back mangled. The fix is to use UTF8 as the alternate encoding, since zip readers commonly recognise UTF-8 names. I'm keeping AsNecessary rather than forcing UTF-8 always, so ASCII-only archives stay byte-for-byte as they are now. The comment next to the setting says "Unicode", which still reads correctly.

For the test, I build a folder containing a Cyrillic file, a CJK-named subfolder, and an ASCII file inside that subfolder. I zip it with bZip and reopen it with ZipFile.Read. I compare the ordinal-sorted entry names exactly, including the directory entry with its trailing slash. This confirms that both file and directory names survive the round trip.